When the Fury quest check disconnects while a Fury sub-action is still running, the sub-action keeps its attack handler attached. The quest could then still react to attacks after it is gone, and the dangling subscription holds onto the check. Disconnecting should fully detach from any active Fury sub-action.

Right now, when a Fury sub-action begins, the check subscribes HandleSubActionAttack to that sub-action's onAttack. The comment says the handler stays attached only for the duration of the Fury sub-action and is removed when a sub-action ends. Disconnect unsubscribes OnBeginSubAction and OnEndSubAction from the weaponController and then nulls it, but it never touches the sub-action itself. If the quest disconnects mid-Fury, no end event ever reaches the check, so the onAttack subscription is never removed. Further attacks can still reach the check after disconnect, and the sub-action keeps a reference to it.

I'll store the subscribed sub-action in a field when subscribing. In Disconnect, if that field is non-null, I'll unsubscribe the handler from it and clear the field. I'll check that HandleEndSubAction also clears the field, so a later disconnect doesn't unsubscribe twice. A test should start Fury, disconnect, fire an attack, and confirm the quest does not react.